When an existing job step is reopened in the step editor, it does not reliably show what was saved. The "on failure" and "on success" actions can come up unselected, and a PL/SQL block step does not show its process in the process list. Reopening a step should show exactly the actions and process that were stored, so that saving it again does not quietly drop or change them.

When the step loads, the editor sets `cboOnFailure.SelectedValue` and `cboOnSuccess.SelectedValue` to the numeric `ActionOnFailureId` and `ActionOnSuccessId`. The value column behind these combos probably holds strings, likely read from XML. If so, a number never equals a matching string and the assignment changes nothing, so whatever was selected before stays selected. Related combos elsewhere (`cboStatus`, `cmbOccurs`) are being adjusted so each one gets the type its own source uses. So I match each combo's value type one at a time and set these two with the id's string form. I do not change the data sources. The existing guards that skip an id of 0 stay as they are.

The process lookup only sends Procedure and Executable steps to `cboProcessName`. Every other type goes to the branch that treats the process combo as a category. A PLSqlBlock step picks its process straight from the process combo, the same way Procedure and Executable steps do. Today it lands in the category branch and its process never appears. I add PLSqlBlock to that condition and update the comment to match. Tests should open saved Procedure, Executable and PLSqlBlock steps and check that the process name and both action combos show the stored text.